The promo interstitial's minimum interval between showings is not honored across scenes or separate promo instances. A newly created promo forgets when one was last shown, so players can see interstitials back-to-back. The interval should be shared globally, the way the "shown once" state already is.

In PromoInterstitial, showedOnce is static but lastTimeShowed is an instance field. ShouldShowAndPassedTime checks showedOnce and then compares against lastTimeShowed. A fresh instance, for example after a scene load, sees showedOnce as true from an earlier showing but has its own lastTimeShowed at the default of zero. The elapsed-time check therefore probably passes at once. The comment even says the interval is meant to be counted across every instance and scene, so the two fields are out of step. Making lastTimeShowed static matches showedOnce and fixes this with the least change. The alternatives are moving the state into a separate manager or persisting it, and neither is needed for a value that only lives for one session.

The comment needs updating to say both fields are static. The method uses Time.time, and within a play session that value does not reset across scene loads. A static float therefore stays comparable between scenes. Any code that writes lastTimeShowed through an instance reference still needs checking so it compiles against the static field. A test should show a promo in one instance, create a second instance, and assert that ShouldShowAndPassedTime returns false until the interval has passed.